The photo state enumeration has been reworked to follow the real upload pipeline: a prepare step, a thumbnail upload, server-side processing and a storage upload, each with its own error, plus states for a photo on the server, on storage, cancelled, deleted, too large, or with a cropper failure. The editor photo model still classifies photos with the old states, so it no longer builds. Its uploading, error, cancel and delete-button flags need to follow the new states, so the editor keeps showing the right spinners and buttons and keeps cleaning up failed or cancelled photos.

EditorPhoto derives its UI-facing flags from base.State, along with the thumbnail fields and the cancellation token source. IsUploading, IsUploadError, IsDeleteVisible, IsCancelVisible, IsUploadCancelled, and a getter that decides whether the photo is usable all test against the old members: Uploading, Stream, Save, Copy, Delete, the matching *Error states, ErrorTryAgain, ErrorNeedRemoveImage, Pending, PendingRun, Cancelling, Done. Those members no longer exist in OrderResourcePhotoStates. Every property here has to be re-expressed in the new vocabulary. Nothing else in the class should change.

I map by meaning, not by position. IsUploading covers the in-flight steps: UploadPrepare, UploadThumbnail, UploadServerProcessing, UploadStorage. It also covers SuccessUploadThumbnail, because a finished thumbnail only means the rest of the pipeline is still running. IsUploadError becomes the set of per-step failures: ErrorUploadThumbnail, ErrorUploadServerProcessing and ErrorUploadStorage, plus ErrorGeneral and ErrorCropper in place of the two generic old errors. The usability getter rejects the same kinds of states as before, with Deleted replacing Done. Its thumbnail check (width, height and blob URL must be set) now exempts OnServer instead of Pending, since a photo already on the server may have no local thumbnail data.

The button flags need more thought. IsDeleteVisible used to cover Pending, Cancelling, Cancelled, SaveError and CopyError. I use OnServer for the resting photo, keep Cancelled, and use ErrorUploadServerProcessing and ErrorUploadStorage for the two late-stage errors. Where Cancelling sat, I put FileToBig: a photo rejected for size is finished and should be removable rather than cancellable. ErrorUploadThumbnail stays out of the delete set, as StreamError did. IsCancelVisible stays IsUploading plus one extra state, and OnStorage takes the place of PendingRun. IsUploadCancelled also swaps Cancelling for FileToBig next to Cancelled, so an oversized file counts as a stopped upload. I still need to confirm that this is the intended reading of FileToBig. The CancellationTokenSource check in that property stays as it is.

I could have kept a compatibility layer: old names as aliases, or a translation helper mapping old to new. I reject it. The callers are being rewritten against the new names too. StandardEditorPhotoPresenter now branches on OnServer, OnStorage and the error states. EditorStandardItem now switches on UploadStorage, Cancelled and Deleted. StandardEditorAdvancePage counts OnServer photos and skips Deleted ones. Aliases would leave two vocabularies to keep in sync.

The cleanup path in StandardEditorAdvancePage filters on IsUploadError, IsUploadCancelled and IsUploading. Whichever states I put in those sets decide which photos get released there, so the sets must stay consistent with the presenter's error branch. That branch lists the same five error states I use for IsUploadError. Other consumers of these flags, and any serialized state values in stored orders, probably need a look too, since the enum's numeric values may have shifted.

A test should walk every OrderResourcePhotoStates value through a fresh EditorPhoto and check each flag. SuccessUploadThumbnail should count as uploading. FileToBig should be cancelled and deletable but not an error. OnStorage should show cancel without counting as uploading. OnServer should pass the usability getter even with no thumbnail dimensions. Deleted and all error states should fail it. A further case should check that a requested cancellation token marks the photo cancelled whatever its state.